The base-jump banner only lets a player start on stage two by paying gold. Players without enough gold should be able to watch a rewarded video to start on stage two instead. The bonus should apply once, so the next normal Play starts on stage one again.

Right now tapping BaseJumpBannerButton offers only the gold route. The existing test covers that route: the gold balance drops to 900 and Game.c_Level and Game.state both end at 2. There is no way to reach stage two without spending gold. I want a second button, BaseJumpVideoButton, in the same banner. It shows a rewarded video, and only when the reward callback fires does it jump to stage two. I'm hooking into the rewarded-ad reward rather than the tap itself, so closing the ad early probably gives nothing. The jump itself should reuse the code path the gold button already uses.

The tricky part is stale state. The starting level probably lives in a static or persisted value, and if it stays at 2, returning to the main menu and tapping Play would skip stage one for good. I'll extend the existing test instead of writing a new one. After a relaunch, it checks that the ad log shows the rewarded video was shown and that the level is 2 with Background2 active. Then it goes through pause to the main menu, taps Play, and checks that the level is back to 1 with Background1 active. NoErrors still runs at the end.